The investment budget label in the medium window reads "Бюджет на инвестици …$", but the amount beside it is the firm's production figure, not its investment. Players see the wrong number and may plan their spending from it. The label should show the actual investment budget.

In the else branch of the medium window, the label text is built from ui.GD.Gamez._Period[ui.activeperiod]._Firm[ui.nfirm]._FirmData.proiz. The comment above it even says it shows the value stored under proiz. The caption, though, promises the investment budget. So the text and the field disagree. The fix is to read _FirmData.invest at the same period and firm index and drop the stale comment. Changing the caption to match proiz would be wrong, because investment is what this screen is about.

Nothing else in this label should change: the font sizing, the rect and the "$" suffix stay as they are. I should still check that invest on _FirmData holds the same unit and scale as the investment scrollbar, which the UI divides by 20000. A test could set an investment for a firm and check that this label shows that amount rather than the production figure.